Picking up items sometimes fails even when the player is looking straight at them. This happens when the item sits near the 0/360 degree heading, where one yaw reads near 359 and the other near 1. Also, once a pickup is collected, its pickup sound and the delayed cleanup don't reliably finish. Facing checks should treat headings as a circle, and collecting should let the sound and cleanup complete.

In pickmeUp's Update, the facing test subtracts the player's yaw from the yaw toward the item and takes the absolute value. It then returns if the result is 15 or more. Because both angles come from eulerAngles in the 0–360 range, a player at 1 degrees looking at a target at 359 gets a difference of 358 and is treated as looking away. Mathf.DeltaAngle(currentAngle, targetAngle) returns the signed shortest turn, and its absolute value gives 2 there, so the 15-degree threshold works as intended. The same raw subtraction sits in pickupCoin, which uses a 30-degree threshold, and in the two door scripts. I'll fix them all the same way and keep their thresholds.

In the collect coroutine, gameObject.SetActive(false) hides the item so Update stops. But deactivating the object also stops the coroutine running on it and the sound, so the 1.3-second wait and the Destroy after it may never run. Instead I'll disable the renderer and this component. The item disappears and Update stops while the coroutine keeps going. A test should check that yaws of 359 and 1 count as facing, and that the object is destroyed after the wait.